The dialog parameter converters in Hwp.Dlg still refer to the Talretec.Office.Dlg and TalretecParameterSetModule namespaces and to the TalretecParameterSet and TalretecParameterArray types. The shared office dialog and parameter-set libraries now publish these under Hnc names, so these converters no longer match the libraries they depend on and will not compile against them. Every converter that uses the old names should refer to the current Hnc namespaces and types. Conversion behaviour between engine sets and dialog sets must not change in any way.

This converter moves a history list between an engine parameter set and a dialog parameter set. ToDlgSet reads an array from engine item 40961 and builds a dialog set in which each entry's text goes in item 2 and its number in item 3. ToEngineSet reads the dialog array in item 0 and rebuilds engine entries as sets with id 40962. The only thing that needs to change is the type names: every local, parameter, return type and constructor call uses TalretecParameterSet or TalretecParameterArray, and the file imports Talretec.Office.Dlg and TalretecParameterSetModule.

The cause is a plain naming mismatch with the libraries, which now publish these types under Hnc names. The fix is to point the imports at Hnc.Office.Dlg and HncParameterSetModule and to replace each type reference with HncParameterSet or HncParameterArray. The calls this file makes are GetItemArray, GetCount, GetItemSet and the constructors that take an id or a count. I assume they keep the same signatures under the new names. A successful build should confirm that, and I should check if it fails.

I could instead add using aliases that map the old Talretec names onto the Hnc types and leave the method bodies untouched. That would keep the edit smaller, but it would leave stale names that only look right because of a file-local alias. Some converters, such as the one in Hword.Actor.Format, also write fully qualified TalretecParameterSetModule.TalretecParameterSet, and an alias would not cover those references. A straight rename is easier to read, easy to search for afterwards, and the same in every file, so I will rename directly.

This is not a one-file change. The other Hwp.Dlg converters need the same edit: the table-cell one, the one that returns null on incomplete dialog input, and the rest. So do the Hword.Actor.Format tab converter, which needs its fully qualified references rewritten, and the Hword.Actor.Review colour converter, which also imports TalretecOfficeModuleProxy. When I finish, a search for "Talretec" across the project should return nothing. Comments, including the Korean summary on ToEngineSet, stay as they are. Item ids, array sizes and null checks must stay exactly the same so that the rename does not change behaviour.

For testing, the main check is that the project builds against the Hnc libraries. After that, I want a round-trip test for this converter. It should give ToDlgSet an engine set whose 40961 array holds entries with and without the text and number fields, and check that the dialog entries carry items 2 and 3 only where the source had them. It should also give ToEngineSet a dialog set with an item 0 array, and confirm that it produces an array of the same count made of 40962 sets. A null array on either side should still produce an otherwise empty set with the right id.